The BattleManager lookups for the closest target and the closest blocking protector are moving to take their result variables by reference rather than as pure outputs. DamagerAI and PlannerAI still call them the old way, so the AI scripts no longer build. Both AIs should keep their current targeting and blocking behaviour.

DamagerAI currently calls BattleManager.FindClosest with out closestOffence and out closestBuilding, and calls FindClosestBlockingProtectorAt with out blockingProtector, or with out blockingProtector1 at each of the two impact-point checks. PlannerAI calls FindClosest the same way. With the manager's parameters becoming ref, each call site has to pass ref, and C# then requires the variable to be definitely assigned before the call. I still need to check that closestOffence, closestBuilding, blockingProtector and blockingProtector1 are all initialized where they are declared, probably to null. Declaring them inline at the call is not possible with ref.

The semantic risk is that a ref parameter can keep its incoming value if the callee does not write it on a miss. blockingProtector1 is reused for two impact points, so a stale protector from the first check could carry into the second. That only matters if isBlocked1 is true while the callee leaves the variable untouched, so I need to confirm how the callee handles a miss. The same concern applies to the closestOffence != null branch in PlannerAI and to the closestTarget == closestOffence comparison in DamagerAI. A test should show that when there are no targets or protectors, the results come back null and isBlocked is false, even if the variables held old values before the call.